The currency table adapter (CurrencyOle) points at a table named currencyGlobal in all four of its SQL statements. The database the application actually uses names this table globalcurrency. Loading, editing, adding or deleting currencies through this adapter therefore fails against that database. The adapter should read and write the table under its real name. The rest of its behaviour should stay as it is, including the same columns, the currencyName ordering and the same parameters, so that currency lists and exchange rates work again.

Right now CurrencyOle builds four commands and every one names currencyGlobal. The select reads currencyID, currencyName, currencyDisplayName and exchange_rate ordered by currencyName. The update sets name, display name and exchange_rate by currencyID. The insert adds only currencyName, and the delete removes a row by currencyID. The table is really called globalcurrency, so each of these fails with an unknown-table error. The XML summary repeats the wrong name as well.

The least risky fix is to change the table name in all four statements and in the doc comment, and leave the column lists, parameter names, types and sizes alone. I could add an alias or a view named currencyGlobal in the schema instead. But that keeps two names for one table, and it drifts the next time the schema is set up. I don't want to touch the odd details here either. The selectSQL variable is reused for every command, and @exchange_rate is declared as OleDbType.Integer even though it is a rate. Changing those would be a separate change.

I still need to search the project for other queries or data-access classes that say currencyGlobal, because a stray reference would break in the same way. Table-name matching may depend on the database engine, so I shouldn't rely on it being case-insensitive. A test should seed a row in globalcurrency and check that the adapter's select returns it in currencyName order. It should also run an update, an insert and a delete through the adapter and check the effect in globalcurrency.